Loading a save made right after a call has returned, on a cut that jumps to another file, does not put the player back on that cut. The load should show the saved cut again, and the jump should happen only on the next advance. Today restoring a save lands the player somewhere other than where they saved, which is confusing.

Right now AdvDataControlUser serialises jumpfile and jumplabel together with filename, the index and IsCall. A save taken on "Time to go home." in story02, after story03's call returns, stores the pending jump to story01. On load, that stale jump is restored and probably acted on straight away, so the saved cut is not shown again. There is also the root manager's start-up code: when an _option is given, option 0 overwrites filename even when a save has just been loaded, which can move the story to the wrong file.

Showing the saved cut again sets the jump fields once more, so I drop [DataMember] from jumpfile and jumplabel and keep them as plain runtime fields. Clearing them by hand after a load would be the other choice, but that path is easy to get wrong. I also update the class summary to say jumps are not saved. In the root manager, option 0 should replace filename only when GameDatas.isLoaded is false. A test should save on that cut, load it, check that the cut appears, then advance once and check that story01's line "And so the day ended." shows.